The Dynamics BC connector configuration does not survive a save-and-reload when a value such as the Filter contains markup characters like & or <. It should come back unchanged. Also, when the service returns a non-numeric entity count, the count should be zero rather than an error.

GetAsXml builds the configuration XML by concatenating raw property values between tags. A Filter such as "city eq 'A & B' and no lt 5 < 6" therefore produces malformed XML, and reading it back through the AsXml setter either fails or gives a different value. The fix is to escape every value with SecurityElement.Escape as it is written. It has to cover all the fields, because BaseUrl, ClientSecret and the others can hold the same characters. The alternative is to rewrite the whole method with XElement. That is cleaner, but it changes the layout of the output for no gain here.

GetEntityCount calls int.Parse on whatever GetServiceAsync returns. When that response is not a number, for example after a failed call, int.Parse throws. Switching to int.TryParse and falling back to 0 treats a missing count as none.

The tests should pin both behaviours down. One loads settings containing an escaped Filter, writes AsXml, reads it back, and checks that Filter equals the unescaped text exactly. The other checks that GetEntityCount returns 0 in the test setup, where the service probably gives no usable count.